Rotating all boxes of a borehole from the mask selector breaks when the app runs on Mono, because the way the rotation progress dialog gets onto the UI dispatcher is not available there. The dialog should still open on the UI dispatcher on Mono, while each box's turned orientation is sent and stored as before.

Right now, once the box rotation requests are dispatched, the action awaits `_dispatcher.InvokeAsync` with a lambda. The lambda loads a `RotateBoreholeViewModel` through `_loader` and shows it with `_vm.ShowDialog`. Mono has no `InvokeAsync` on the dispatcher, so this call fails there. `BeginInvoke(DispatcherPriority.Normal, new Action(...))` is the form Mono does implement. It queues the same work on the UI dispatcher, and the lambda body can stay as it is. The explicit `Action` is needed because `BeginInvoke` takes a `Delegate`.

The catch is that `BeginInvoke` is fire-and-forget. The action no longer waits for the dialog to open. An exception thrown while loading the view model now surfaces on the dispatcher, not in the caller. That matters little, since the dialog could already open partway through the run. I should check whether dropping this `await` leaves the method with no await at all. A test should dispatch `RotateBoreholeAction` with `Dispatcher.CurrentDispatcher` and pump until a dialog hint appears and every box's rotation is 0. It should then assert one PUT per box to its imageOrientation endpoint carrying 0, and a single `MvxDialogHint` for `RotateBoreholeViewModel`.